The menu test class still carries an "Issue 11" label in its summary comment, which ties the docs to a tracker reference rather than describing the tests. The armory tile test also assigns a material to a local it never reads, which draws an unused-variable warning. Both should be cleaned up.

The class summary for MenuTests begins with "Issue 11:" before listing what it covers: base-camp screens, the level screen, the armory tile, scroll pointers, shop values and timers. That prefix tells a reader nothing about the tests themselves. I'll drop it and keep the rest of the sentence as it is. In the armory tile setup, the SkinnedMeshRenderer's material is assigned to a local called unused that nothing reads, so the compiler or analyzers flag it. The read matters, though. Accessing .material probably makes the renderer create its material instance before the prefab is built, so I can't just delete the statement.

The simplest fix is a discard assignment. It keeps the property access and its side effect but says clearly that the result is ignored. A pragma suppression would also work, but it is noisier. Nothing else needs to change, and test behaviour stays the same. The existing tests should still pass as they are, and there is no new logic to cover.